In the season window, two local variables have names that don't say what they hold. `favIn` is the season-wide count of favorite clips. `pool` is the top-N limit read from the slider. Anyone reading the stats line or the highlight-selection query has to work out their meaning before they can follow the logic. The names should plainly state their role, so the code is easier to review and change later. Behavior stays exactly the same.

In the stats refresh, `favIn` is the sum over all games of clips where `IsFavorite` is true. It feeds only the "favorites" segment of `TxtSeasonStats.Text`. The "In" suffix is unclear: nothing about the value is "in" anything. In the highlight-selection query, `pool` holds `(int)(SliderTopN?.Value ?? 10)` and is passed straight to `Take`. So it is the N in top-N, not a pool of candidates. The nearby comment even speaks of "N at 10". I'll rename them to `favorites` and `topN` so each name matches the UI text and the comment.

This is a purely local rename. Each variable lives inside a single method and isn't captured or exposed anywhere else, so nothing outside these methods needs updating. The expressions, the null-conditional fallback to 10, and the ordering (favorites first, then the score with its 0.05 and 0.03 bonuses, then chronological) all stay exactly as they are. I'm deliberately leaving the existing comments untouched, since they describe behavior that isn't changing.

Alongside this, I'm tidying two small things in other files. Two unused `using` aliases (`DrawingRect`, `DrawingSize`) go away. A redundant `?? null` on `ThumbnailJpeg` also goes. Neither changes runtime behavior. Testing only needs to confirm the build still succeeds. Existing checks should still see the same stats string and the same selected plays for a given slider value, including the case where there are more favorites than N.